Syncing bankroll changes to the game server can get stuck. If a bank upload is already running when the sync command runs again with pending changes, the second run sends nothing and never completes, so whatever waits on it hangs. Worse, if an upload request fails, the shared "upload in progress" state is never released, so every later sync is blocked for the rest of the session. A sync that has nothing to do should finish right away, and a failed upload should let later uploads go through.

Today `Execute` guards uploads with the static `_isSendingBankrollUpdates`, shared across all instances. When pending changes exist and the flag is already set, the command falls through without sending and without calling `Complete()`, so it just hangs. In `BankChangeCompleted`, the flag is cleared only on the path where the whole batch succeeds. The failure branch dispatches `SYNC_INVENTORY_ERROR` and `GameServerEvents.ERROR` and completes, but leaves the flag set, so no later instance can ever upload again.

The blocked case is easy: call `Complete()` when another upload is running. For failure, I can't just clear the static flag in the error branch, because the same callback probably also serves responses this instance got without starting the bank upload, through the no-pending-changes path. Clearing the shared lock there could release an upload that another instance still owns. So I give each instance its own `_isUploading`, set next to the static flag when it calls `AddToBank`. The failure branch clears both only when this instance set it. The success branch checks `_isUploading` rather than the static flag, so an instance applies `BatchSlotUpdated` and the response items only for an upload it started. Where the success path clears the static flag, it clears the instance flag too. The class comment and the inline comment need updating to match.

A test should check that a second instance run during an active upload completes at once without a request. It should check that after a failed upload, the next run does send. And it should check that a failing response on an instance that did not start the upload leaves the shared flag alone.